Tile dimensions of 64 pixels wide by 48 tall are written out as bare numbers in many places across the game's obstacles and projectiles. These include update culling, collision tile ranges, draw culling, movement distance and level-bounds checks. If the tile size ever changes, every one of these spots has to be found and edited by hand, and any one that is missed puts collision or culling out of step with the level grid. The wanted outcome is a single authoritative tile width and height that all of this code follows.

In this obstacle, the pixel-to-tile conversion is written out inline with 64 for X and 48 for Y. Update returns early when the object is more than 37 times 64 pixels away from the player horizontally, or more than 37 times 48 vertically. The collision pass computes leftTile, rightTile, topTile and bottomTile by dividing the bounding rectangle edges by the same numbers. The bounce branch, which decides whether to call playSound, and Draw's off-screen test both build tilePosition by dividing position the same way. Nothing ties these numbers to the level's actual grid, so they only agree by convention.

I plan to refer to Tile.Width and Tile.Height at each of these sites rather than add a local constant to this class. Sibling files repeat the same arithmetic in their Move, collision and Draw methods and in the level.Width and level.Height bound checks, so a per-class constant would just move the duplication around. The Tile type is the natural owner of its own dimensions. I still need to check that Tile exposes Width and Height as the intended 64 and 48, and whether they are static and of a type that keeps the float divisions, so the Math.Floor and Math.Ceiling results do not change. Several comments elsewhere still mention 64 and 48. Those stay accurate only as long as the values are unchanged.

Behaviour should be identical. A test could place an obstacle at a known pixel position and assert the same tile range and culling decisions as before. For example, X = 640 should still map to tile 10, and a bounding rectangle ending exactly on a tile boundary should still exclude the next tile through the Ceiling minus 1.